Two settings in the base helper misbehave. A chapter-type setting holding a single value with no '|' is never cached and is re-split on every read. A non-numeric GenerateFileCountLimit turns the limit into 0 instead of keeping the 2000 default. Single values should cache, and bad numbers should fall back to 2000.

The chapter-type getter splits GetStructAutoValueChapterType() on '|'. It only fills structAutoChapterTypeList when the split gives more than one element, so a plain "A" leaves the list empty and the split runs again on every get. Split on a non-empty string with no separator returns one element holding that string. I can keep the length check and also accept a first element that is not null or empty. Then "A" caches ["A"]. An empty value still splits to a single empty element, so it stays uncached, which seems fine. A test should cover "", "A" and "A|B".

In GetGenerateFileCountLimit, result starts at 2000, but int.TryParse writes 0 to its out argument when it fails, so a value like "abc" gives a limit of 0. I'll reset result to 2000 when TryParse returns false. The guard for null or empty stays, so a missing key still gives 2000. Negative numbers still parse and pass through as they are; I'm not changing that here. Tests should pin down "abc" giving 2000, "500" giving 500, and an empty value giving 2000.